Several test classes each define the same private helpers. One starts a combat and empties the piles. Another builds a combat-phase choice context for the first player. A third maps cards to their id names. The grow/reproduce tests and the group card tests each have their own start-and-clear helper and context builder, and the powers/relics tests have their own context builder and name mapper. These copies can drift apart, and they add noise to every new test file. I want these common setups to live once, on the shared test game harness, and every test class to use that one version.

Today GrowAndReproduceTests has a private StartClear that awaits TestGame.Start and then ClearPiles. It also has a private Context(game) that news up a HookPlayerChoiceContext with the player, its NetId and GameActionType.Combat. GroupCardTests has the same pair under the names Cleared and Context. PowersRelicsPatchesTests has a Context(Player) overload and a Names helper that selects Id.Entry. Every copy does the same thing. Each one also forces its file to import MegaCrit.Sts2.Core.GameActions.Multiplayer just to reach the context and action types.

The cleanest home for these is TestGame itself, since the context helpers take a TestGame or its Player. I'll add a static StartCleared that calls Start and then ClearPiles, so it behaves exactly like the old helpers. I'll add a Context property that builds the hook choice context for the first player in combat. I'll also move Names in as a public static, next to the existing Count<T>.

I'm making Context a property that creates a new context on each read, not a cached field. That matches the old helpers, which built a fresh context on every call. It also means nothing is shared between the PowerCmd.Apply and CardPileCmd.Draw calls, so tests keep the same state they had before.

I could have put these in a shared base class for the test classes. But TestGame is already what every test holds, and the powers tests use a mix of styles, including NewRun<T> on a bare Player. A base class would force an inheritance change for no gain.

In this file the work is mechanical. Every StartClear call becomes TestGame.StartCleared. The PowerCmd.Apply calls for AllGrowPower, MicFatePower and ProsperousCrownPower switch to game.Context. The Multiplayer using goes away because nothing in the file names those types anymore. RecordPrefs and Candidates stay local, because they are specific to these tests.

In GroupCardTests, the Draw wrapper stays but now passes game.Context. In PowersRelicsPatchesTests, Names calls become TestGame.Names, and Context(game.Player) becomes game.Context. That last swap is fine because TestGame.Player is the same first player those tests passed in. Some tests there still call Start and ClearPiles inline. Moving those to StartCleared is optional and not needed for this. The TestGame harness now needs the Multiplayer using itself.

No new tests are needed, since this is a pure refactor. The existing suites are the check. Every test should still pass without changes to its assertions, and in particular the order-sensitive Names comparisons on hand and offers must stay the same.